The CivArchive details page builds its gallery tiles and description entries through a nested helper whose class and method names (XamlClosure_77, Build_8, Build_9, Build_11) say nothing about what they produce. That makes the page hard to read and maintain. The names should describe what each builder creates, and the page's behaviour should not change.

Today the page's construction code hands each ItemsRepeater item template off to XamlClosure_77.Build_8 for the image inside each gallery tile (a 200 by 260 Border) and to Build_9 for each entry in the Descriptions section. A reader cannot tell which builder does what without opening the helper. The helper is a private partial class spread across several files, so renaming it means renaming every partial declaration together: I'm naming the class ItemTemplateBuilder and the methods BuildGalleryImage, BuildDescriptionEntry and BuildModelCallButton. Every call site then has to change, including the two template lambdas on this page. I'm keeping the signatures, which take an IServiceProvider and return object, so the casts to Control stay as they are.

While I'm in the helper file, I'm dropping the explicit ISupportInitialize casts around BeginInit/EndInit, because those calls resolve directly. That also makes the System.ComponentModel using unused. The button factory can simply return its new Button instead of going through a local. No test should see any difference in behaviour. The check I need is that the project compiles, with every partial renamed consistently, and that the gallery and the descriptions still render.